ThemeTemplate cannot be used as a data table right now. Passing it a CSV does nothing. Lis and Tem always return null, and Dic returns null too. Any code that asks for a theme by key, or lists themes, gets nothing back. ThemeTemplate should load its rows from the CSV it is given, keep them, and let them be queried the same way as the other template tables (Hat, Suit, Motorcycle and the rest), which are getting the same treatment. Otherwise theme data never reaches the game.

Right now SetSerializeCsv and Serialize have empty bodies. Lis, Dic and Tem all return null. So the static sCSV, msData and sInitialized fields are never touched, and callers get nothing. The sibling template classes have the same empty shape and are being filled in the same way. I want ThemeTemplate to match them exactly, so the whole family behaves uniformly.

SetSerializeCsv should treat a new CSV string as a reload. It stores the string, clears msData if it already exists, resets sInitialized, and reparses. If the same string arrives again and it is non-null, it should only parse when sInitialized is still false, so repeated calls stay cheap. Serialize does nothing when sCSV is null. Otherwise it creates the dictionary on first use with a capacity of 105, clears it, and hands it to CSVManager.DeserializeList together with sCSV. This needs the Common namespace, where I expect CSVManager lives, but that should be confirmed. For lookups I'd rather route Lis and Tem through TableManager.GetInstance().SelectList and SelectTemplate than scan msData here, because that keeps the key-matching logic in one place for every table. Dic simply returns msData, which stays null until a non-null CSV is serialized.

A test should check three things. A null CSV leaves Dic null. A CSV loaded twice with the same text does not reparse. A different CSV replaces the old rows instead of merging with them. It should also confirm that Tem and Lis resolve keys through TableManager once ThemeTemplate's data is registered there, which still needs a look.